The gameplay tests have grown tangled. This class mixes a pathfinding-grid check, routing around an obstacle versus a clear straight path, with drone and combat tests. Other classes, such as the achievement tests, repeat the whole run boot by hand. Each test class should cover one area and boot a run the same way, so failures point to the right system.

This class holds TheGridGivesAPathAroundAnObstacleAndAStraightOneWhenTheWayIsClear next to tests like AGroupOfDronesSeesAndTargetsOnlyThePlayer. It starts a run with Props/Obstacle at (8.5, 2) and asks PathfindingGridManager.CalculateABPath for two paths. The blocked request from (13, 2) to (4, 2) returns true. The clear one from (13, 8) to (4, 8) returns false. The test then checks that the detour ends at (4, 2), passes the obstacle's x band (7.5 to 9.5) with y below -2 or above 6, never overlaps layer 10, and that the straight path has two points. None of that is about drones or combat, so I'm taking it out of this class. It probably belongs in a pathfinding-focused class, with its assertions unchanged.

It depends on StartRun taking a seed and props, so whatever class receives it needs that shared setup. The same goes for AchievementTests. It currently boots GameplayScene by hand: it instantiates PlayerPositionManager, runs 119 frames and asserts GameStatePlaying. I'll switch it to the shared StartRun and Place helpers so both classes boot runs the same way. The thing to confirm is that the relocated path test and the achievement test both behave exactly as before.